The worker's enemy behaviours have almost no test coverage. A behaviour can throw, crash the worker, or simply never act once a player is nearby, and nothing notices. I want an integration test that brings every defined enemy to life next to a real connected player for several seconds. It should check that the worker survives without logging exceptions, that enemies move and shoot, and that goal switching works both on a timer and on a health threshold. Without this, a broken behaviour only shows up when someone happens to play near that enemy.

The existing tests in this class start a worker with WorkerRun, join one or more TestClients, drive them through CommandPacket commands, and assert on the packets each client receives. The test just before this one uses Gets with a timeout to assert that a loot drop does not arrive. None of them exercise the whole set of enemy definitions at once. That is the gap: a behaviour that only misbehaves once it has a target in range can go unnoticed.

I plan to add one test. It joins an admin client and raises its health through the Stats command so the crowd of enemies cannot kill it. It loads resources in process with InProcess.Load, reads every key of ResourceContainer.Instance.enemies, and spawns each enemy in a single batched Send. Then it waits until that many SpawnEnemyPackets have arrived and lets the room run for 8 seconds. I use a fixed sleep rather than waiting on a packet because the timed switch fires after 7 s and I want a window past it. After that I check that the process has not exited and that its output contains no "Exception". I also check that at least one spawned entity sent a MovePacket and that more than 20 distinct shooters fired, a loose bound that tolerates enemies that never shoot.

The two goal-switch checks are the most specific part. For the timer, I find the entity of enemy 30, the hill giant, and expect an EnemyShootPacket from it carrying five ids. For health, I take enemy 44, the mechazoid, and first assert that it has sent no AnimationPacket. Then I raise the admin's stat 2 to 200 so a single hit drops it below the 70 % threshold, use an item toward it, send an EnemyHitPacket with matching times, and wait for an "attack" animation. These enemy ids and the Stats argument meanings are my assumptions about the resource data and the Stats command, and I still need to confirm them there. I also need to check that Use and the projectile id 0 line up, and that the giant's first ring really lands within the 8 seconds.